The hand-written render-tree code in the Blazor client pages is cluttered with redundant explicit casts and delegate wrappers, such as an Action cast around a lambda and an Icon cast on an icon instance, along with unused locals. We want this noise gone so the rendering code is easier to read and maintain, with rendering and behaviour unchanged.

In the tabs page, the ActiveTabIdChanged callback is built with EventCallback.Factory.Create<string>, and its lambda is wrapped in an explicit (Action<string>) cast. The Rocket icon for the "onboarding" tab is also cast to (Icon) before it is passed to AddComponentParameter. Neither cast does anything. The factory's generic overloads probably resolve a plain lambda to Action<string>, since the body is a simple assignment. AddComponentParameter probably takes an object, so the icon is passed the same way either way. I'll drop both casts.

The (string) cast on the localizer result stays, because it changes how a LocalizedString converts, and a null localizer still gives a null Label. I'm making the same kind of cleanup elsewhere: removing new Func<Task>/new Action wrappers, removing unneeded IEnumerable casts, and discarding unused locals like state and tokenResult. It's worth checking that each simplified call still picks the same overload, especially InvokeAsync and Create with async method groups. No new behaviour needs testing. A build check, or existing render tests confirming the tabs render and the onboarding tab still gets its icon, is enough.